The member-card edit handler in the member forms has unclear local names. The loop that collects reminder rules uses `tempRemind2`, the local holding the chosen payment channel for the fee is `type2`, and the audit-log message is built into a throwaway `text4` just before it is passed on. The numbered names hide what the values mean and make the method harder to read and review. I want clear names that say what each value holds and no needless temporaries. Behaviour must stay exactly the same: the same recharge log, the same printing and the same system log entry.

The save path for editing a member card does three things in this part of the method. It copies each `TempRemind` in `RegisterlistRemind` into a list of `ModelRemindRule`. It works out which `RechargeType` fits the selected pay type and uses it to build a `ModelRechargeLog` for the fee payment. Finally it writes a system log entry through `PublicMethod.AddSysLog`. The logic is fine. The trouble is the names: `tempRemind2`, `type2` and `text4` read like leftovers from numbering, and they say nothing about what they hold.

For the loop I rename the iteration variable to `tempRemind`. I need to check that no other `tempRemind` is in scope in this method at that point, because C# rejects a loop variable that shadows a local in an enclosing scope. The "2" suffix probably exists because such a name was used somewhere else in the method. If that earlier use sits in a sibling block, not an enclosing one, the shorter name compiles. The compiler will tell me if it does not.

`type2` becomes `feeType`. It starts as `RechargeType.RechargeCash` and is overwritten by the chain of `if` checks on `payType`: 1 is cash, 6 is bank, 8 is WeChat (`RechangeWchat`, spelling kept as the enum has it), 10 is Alipay and 15 is new pay. Any other value keeps the cash default, and none of the per-channel money amounts is set; I leave that exactly as it is. The variable feeds only the `ModelRechargeLog` constructor, so renaming it there and in each branch covers every use. I could turn the `if` chain into a switch or a lookup, but that goes beyond a naming cleanup and would make review harder. I keep the structure.

For the log message I drop `text4` and pass the `string.Format` call straight as the third argument to `AddSysLog`. The format string, the object array (card ID, name, level name from `Program.LevelIDToName`, money, points) and the category "修改会员卡信息" stay identical. Evaluation order is unchanged: the string is still built right before the call, after `RechargePrint` may have run and before `MemListRefresh` is invoked. I considered keeping a well-named local such as `logText`, but the value is used once and the call stays readable inline.

Edge cases are few because no logic moves. The `decimal.Parse` calls on the pay and give-money text boxes still run at the same points and can still throw on bad input, as before. The recharge log is still stored in `RegisterRecharge` only when `Money` or `GiveMoney` is above zero. Nothing outside this method refers to these locals, so no other file needs changes.

No new behaviour is added, so a test should pin down that the output is unchanged. Saving an edited card with each pay type (1, 6, 8, 10, 15) should give a recharge log with the matching `RechargeType` and the same money-info string. An unknown pay type should still fall back to cash. The system log entry should carry the same category and formatted text. The reminder rules passed on should match `RegisterlistRemind` one for one, in order.